Aggregating over a repeat group can use the wrong property value. Both the row count and the per-row iteration fetch the repeat group from the table owner's property values using the property's table key. That key probably does not match the property's position in that collection. Row counts and row values should always come from the repeat group the reference actually names.

RowCount and ForEachRow each take the table owner's run space from the resolved reference. They index its ElementDefinition.PropertyValues with GetRepeatGroupProperty().TableKey and cast the result to RepeatGroup. PropertyValues looks like a collection laid out by property position. TableKey, by its name, identifies the table rather than the property's slot. When the two differ, the lookup can return another property's value, so the cast fails or the wrong group is used. I plan to index by the property's PropertyIndex in both methods.

The two methods must stay in step. RowCount and ForEachRow already resolve rows against the same model: the owner's ParentRunSpace, or the owner itself when it has no parent. The lookup key needs the same consistency, so that counts and values refer to one table. I'm not adding a fallback to TableKey, because that would hide a mismatch instead of fixing it. Other places that read repeat groups out of PropertyValues by TableKey still need a look. A test should use an object whose repeat-group property sits at a position different from its table key. It should then check that the count and the summed row values both match that repeat group's rows, with and without a parent run space.